The user editor in the administration module breaks when a user holds a role that has been soft-deleted or is no longer in the role dictionary. Building the selected roles throws, so the user cannot be opened. Such roles should simply be left out of the selection. Custom field values entered for a new user should also reach the user model so they are kept, not lost.

When the selected role nodes are built, each of the user's Roles is looked up in Dictionaries.Role with Single, filtered on matching Id and no DeletedDate. If a held role has been soft-deleted or is gone from the dictionary, Single finds nothing and throws, and the view model never loads. I want to switch to SingleOrDefault and skip a null result, so stale roles quietly drop out of the selection. Duplicate ids would still throw, which I think is correct, because that means the dictionary itself is corrupt. I still need to check whether dropping a stale role could be saved back as an unintended removal.

For custom field values on a new user, the IsNew branch wraps a fresh, throwaway List<CustomFieldValue>. Edits go into that list and never reach Model.CustomFieldValues. I plan to set Model.CustomFieldValues to a new list and wrap that list instead. I also want to guard the branch with _customFieldValues == null, so a later call does not replace the collection and lose what was entered. Tests should cover opening a user whose role is soft-deleted, and custom values entered on a new user ending up in Model.CustomFieldValues.